In MacBrowserHost, the form factory dependency is held in a field called `_ff` and passed in through a constructor parameter called `ff`. Every other dependency in the class has a readable name, such as `_dialogs`, `_ui` and `_reaper`. The terse abbreviation makes the code harder to read and search. The field and parameter should get a descriptive name that matches the rest of the class. Behaviour must not change.

MacBrowserHost takes an IReplayUIFormFactory in its constructor as `ff` and stores it in the readonly field `_ff`. The field is used when the main window is discovered: after the window properties are set and display watching starts, `_ff.SetMainWindow(MainWindow)` is called just before `_dialogs.SetMainWindow(MainWindow)`. Nothing else about it is odd. The only problem is the two-letter name, which sits next to descriptive ones like `_dialogs`. I will rename the field to `_formFactory` and the parameter to `formFactory`, which spells out the type's role. I prefer that to something shorter like `_forms` because it reads clearly without checking the type.

The rename touches three places: the field declaration, the constructor parameter and its assignment, and the SetMainWindow call. The base constructor call passes only webView, replayConsts and dialogs, so it stays the same. Renaming a constructor parameter can break callers that pass it by name. I still need to check whether any DI registration or call site uses `ff:` as a named argument, though positional or container-resolved construction is probably the norm. No new test is needed, because behaviour is identical. Any tests that build MacBrowserHost and check that both the form factory and the dialog factory get the main window would still pass.